Building the SQL for completed or archived job activity crashes with a null reference when the caller passes no activity filter. The summaries say a null filter should yield only the generic SQL, and most of each method seems written for that. But the final node check reads the filter's NodeId without testing for null first. A null filter should give the generic statement with no node restriction, for both the completed and archived variants.

Both GenericCompletedConstructSqlStatement and GenericArchivedConstructSqlStatement take a JobActivityFilter that may be null, and their summaries say a null filter produces only the generic SQL. At the end of each method, though, the "global filter" block is tested with activityFilter.NodeId > 0 and no null check. So a null filter either throws a NullReferenceException there or never gets that far. The summaries even call this out as an unguarded NodeId read. The earlier filter branches presumably guard against null already, which would make this last read the only break in the contract. I still want to confirm that, since the fix relies on it.

The smallest correct fix is a short-circuit guard, activityFilter != null && activityFilter.NodeId > 0, in both methods. Returning early on null is not an option, because the node clause is appended after all the other SQL and an early return would skip any trailing work. With a non-null filter the behaviour does not change: NodeId of zero or below still adds nothing, and a positive value still appends the JOB_HISTORY.NODE_ID or FINISHED_JOB_HISTORY.NODE_ID clause. I'll also drop the now-outdated remarks about the unguarded read from both summaries. Tests should call each method with a null filter and check that no exception is thrown and no NODE_ID clause appears. They should also check that a filter with a positive NodeId still produces the clause.